When a Frostin mixture file writes a component fraction with a decimal comma, such as "0,6", the importer reads the comma as a thousands separator and accepts a wrong fraction without warning. A European-style file can end up as a saved fluid with bad weights. Such fractions should be refused with a case-processing error, and nothing should be saved.

The fraction parser in the Frostin reader calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands. The comment says this exists so "1,000" reads as 1000. With an invariant-style culture, "0,6" then parses as 6 and "0,4" as 4. Both are finite and non-negative, so the NaN, infinity and negative checks pass and the mixture is imported with wrong fractions. A real fraction never needs a group separator, so I am dropping AllowThousands and keeping plain NumberStyles.Float. The existing InvalidFrostIn error then fires, and TryImportMixture probably turns it into a CopCaseProcessingError message. The other double.Parse calls for Tc, Pc, acentric factor, molar mass, the Cp coefficients and the k12/k21 pair use the default style, which for double also allows thousands. I am passing NumberStyles.Float to them too, so every number in the case files is read the same way.

The test writes a two-component Frostin_Comma.txt with "0,6" and "0,4". It checks that TryImportMixture returns false and that the last message is a CopCaseProcessingError. The cleanup loop also deletes a "Comma" fluid, so a wrongly accepted import does not leave a file behind.